The new SQLite-backed station database needs simple shapes for two pieces of data it exchanges with the rest of the app. One is a track's automatic cue analysis: cue-in, intro, next and cue-out, all in milliseconds. The other is the music audit's totals of tracks, plays and hours.

The models namespace `alreTia.Models` already holds small plain classes, such as `StreamingEncoderItem`. The database service keeps four cue columns on the Tracks table: CueInMs, IntroMs, NextMs and CueOutMs. Its callers need one object that carries those four values in and out, alongside the waveform peaks bytes. The music audit also needs library size and play history totals as a single result, not a tuple. I'm adding two settable-property classes. `CuePoints` uses doubles in milliseconds so the analysis can store fractional positions. `MusicAuditTotals` uses int for the track and play counts and double for hours. Each gets an XML summary, matching the style of the surrounding classes.

Properties that are not set default to zero, which is how a partial cue result like the one in the test, with only CueIn and CueOut, stays valid. The database service must map these properties to its columns by name. A test should check that after `UpdateTrackCuePointsAsync`, a rescanning upsert still reads back `CueInMs` = 500 and the same peaks.